The player controls and the other custom controls in the GalraRo library still carry the Dorrezo prefix in their class names (the V02 button and the V01 list box, for example), which no longer matches the naming we want for the library. Every form and designer file that places these controls, and every handler that subscribes to their click events, should use the Vst-prefixed names instead. Nothing visible should change: the same buttons, layout, fonts, tab order and click behaviour. The aim is that the whole solution builds and the designers still open.

The PlayerButtons designer code creates six buttons (BtnReplay2, BtnRew2, BtnSkip2, BtnPlay2, BtnPause2 and BtnFfwd2) as GalraRo.DorrezoButtonV02. It sets their TabIndex, Text and TextFont, and hooks each one's ButtonClick through the nested GalraRo.DorrezoButtonV02.ButtonClickHandler delegate to a matching _ButtonClick method. The private field declarations at the bottom use the same type. The class is being renamed to VstButtonV02 across the library, so every reference here has to follow. Otherwise this designer file no longer compiles.

The type name appears in three places in this file: the construction calls in InitializeComponent, the delegate type used in each event subscription, and the field declarations. The delegate is easy to miss. It is nested in the button class, so its qualified name changes with the class even though its signature does not. The handler methods themselves (BtnPlay2_ButtonClick and the rest) keep their names and signatures, so the code-behind does not need to change for this.

One option is to keep DorrezoButtonV02 as a thin subclass or obsolete alias of the new class so callers keep compiling. I'd rather not. WinForms designer files serialize the concrete type name, and a shim would let old and new names sit side by side in different forms indefinitely. It would also complicate the casts in the camera button array, which does things like (VstButtonV02)sender and (VstButtonV02)(List[nIndex]). If a button created under an alias type ever reached that code, the casts would still succeed as they do for VstButtonV02. A single clean rename that the compiler enforces everywhere is simpler to reason about.

I'm deliberately leaving some things alone. The Text placeholders such as "dorrezoButtonV023" and "dorrezoButtonV022" are just designer default strings, and changing them is outside this rename. Likewise, the log-file field in the client interface keeps the name m_oDorrezoLogFile even though its type becomes CVstLogFile. Renaming members is a separate concern from renaming types. The ComponentResourceManager for PlayerButtons is still built from typeof(PlayerButtons), so that is unaffected. I still need to check whether any .resx file or serialized designer state embeds the old control type names, because the compiler won't catch those.

Several other files have to change in step. These include the camera button array, with its CreateNew, indexer, SelectCamera, UpdateFooterIcon and the Lock/Enable/SetCameraType/GetCameraType helpers. They also include the template control holding btnTemplate and the client interface that uses the list box and the log file class. The control class definitions themselves must be renamed, and any project or toolbox references with them. Anything outside the solution that instantiates these controls by name will also break, so that probably needs a note for consumers.

For verification, the solution needs to build cleanly with no remaining references to the old type names. The PlayerButtons designer should open and show the six buttons with the same fonts, text and tab order. A test should confirm that clicking each player button still reaches its own handler, and not a neighbouring one. For the camera array, it should confirm that the 1-based Tag still maps the first button to index 0 in the raised ButtonEventArgs after the rename. It should also confirm that the lock, disabled and type footer icons still update through the renamed type.